Opening an indexed image in the paint program, such as a GIF or a palette or grayscale PNG, leaves it unusable for drawing. A Graphics cannot draw onto an indexed bitmap, so dragging the mouse over such an image draws nothing, and drawing setup may fail outright. Users should be able to draw on any image they can open, whatever its pixel format. The tests should also cover an indexed image and not only a 32-bit PNG, so that this keeps working.

Today drawBox_BackgroundImageChanged in frmMain builds a new PaintbearDrawing straight from drawBox.BackgroundImage. That works for the 32-bit PNGs the tests write. An indexed bitmap can't back a Graphics, though, so GIFs and palette PNGs can't be drawn on. The fix belongs where the image arrives. When BackgroundImage.PixelFormat has the Indexed flag, I replace it with New Bitmap(image), which gives a 32-bit copy. Setting BackgroundImage again raises the same event, and the second pass takes the normal branch and builds the drawing. That is tidier than converting inside PaintbearDrawing or at every draw call. It also means BackgroundImage ends up as the bitmap that actually receives the strokes, and the tests read that bitmap back.

The recursion ends because the copy is never indexed. The open path probably sets BackgroundImage in one place, but that still needs a look, in case some other path bypasses the event.

On the test side, the helper that writes a temp PNG becomes WriteImage, which takes an ImageFormat. The opening test passes Png. The drawing test passes Gif, so it opens an indexed image. That test should pin down three things. A drag before any image is open draws nothing. After opening, the pixel at (50, 40) is not black. A drag across y=40 then turns it black. I check "not black" rather than exact white, because GIF quantisation may not keep pure white. The temp path also loses its ".png" suffix, since the format is now a parameter.